The enums for replacer priority and EWI comment position use several naming styles for the same ideas. Priorities include LOW, HIGHER, P10 and One, and positions include POST, RIGHT and NodeLeft. The DBMS_STATS procedure replacer has to move to the one consistent naming. Its output should not change.

This replacer declares its priority as PriorityLevel.LOW. It comments out the unsupported DBMS_STATS call and attaches MSCEWI_OraDbmsStatsOperationNoSnowflakeEquivalent, passing the operation name through the named argument `argument:`. Across the project, priorities and comment positions are being folded into one set of names. LOW becomes Low, and POST becomes Below. AddEwiDecoration is probably now called everywhere as node, ctx, issue, comment position, then parameters. Once that happens, the named `argument:` form probably no longer binds. So I switch to Low and pass the operation name positionally, with `default` in the comment-position slot.

The edge case is that `default`. Before, this call left the position unset, so it took the parameter's declared default. Passing `default` gives the enum's zero value, and I still need to check that the two are the same. If they differ, the EWI would move relative to the commented-out call. The warning is added before commenting out, and that order has to stay. A test should check that the warning text still names statisticsOperation, that it sits in the same place, and that the node is still commented out.